When the skin selection frame opens, or a skin group is clicked, while the worn skin is locked behind an entitlement, the frame falls back to the default skin but picks the colour stored for the locked skin. The default skin may not have that colour at all. The frame should show the default skin with the colour chosen for the default skin.

In this block of SkinSelectionFrame, the code gets the current skin for the group and right away reads colorVariantIndex for that skin through getColorVariantForSkinTemplate. Only after that does it check relatedEntitlement.IsUnlocked() and, if the check fails, replace currentSkin with the group's defaultSkinTemplate. So onSkinButtonClickCB receives the default skin together with the locked skin's colour index. If the locked skin has more colours than the default, that index can point past the default's colour list. The fix is to read the colour variant after the fallback has run, so the index always belongs to the skin that is actually selected. I do not patch the index afterwards, for example by clamping it, because that would still ignore the colour the player picked for the default skin.

This same path probably serves both showFrame and onGroupButtonClickCB, and the test should cover both. It should set up a worn skin with a locked entitlement and three colour variations, store colour 2 for that skin, and then check two things. The selected colour entry must belong to _base_skin_character_default. Its index must be the colour stored for the default skin, not 2. I still need to check whether any other caller reads the colour before applying the locked-skin fallback.